The stage-fight test in CombatTests expects an offline stage fight to reach the victory window within its time budget, with five bandit warriors and one archer killed and the stage recorded as won. It currently just waits for victory and never acts as the player. Heroes that are left idle never get sent at an enemy, the way a drag from hero to enemy would send them, so the test does not show how a real won stage plays out. The test should drive the fight as a player would, so that the victory it checks comes from that play.

Right now StageFightIsWonAndEndsTheStage starts an offline fight, takes its GameController and calls EngineHost.RunUntil until the GameVictory window opens, allowing 20000. Nothing in the test acts as the player. Heroes that are Standing or Bored with no CurrentTargetBehaviour just sit there. The test still expects five bandit warriors and one archer dead and StageFinalResult true, so those kills should come from the player's side of the fight and not depend on heroes acting on their own.

I'll keep the whole object that Fight returns instead of only its GameController, because I need lt.Game to call BeginAttack(hero, enemy). That is the same entry point a drag from hero to enemy probably goes through. Inside the RunUntil predicate, each tick, I pick every hero in MyTeam that is idle (Standing or Bored) and has no current target. I send each one at the first OtherTeam enemy that IsTargetable, then return whether the victory window is open. I filter on both status and target so a hero that is already attacking, casting or dead is not sent again. If no enemy is targetable, for example between waves, I skip the call.

The throwable stub prefabs also matter. Enemies such as the archer or mage throw projectiles, and a Throwable whose ThrowableSpeed is left unset may never reach its target. I'll set it to 600, taken as the prefab's speed in the fight field's pixels per second, so projectiles land and the fight can finish. The assertions stay the same: victory within the budget, the 5 and 1 kill counts, and StageFinalResult true.